Every page that talks to its master page has to cast it to BaseMaster first before it can call BaseURL, JavaScriptAlert or AddJavaScript. This repetition is noisy and easy to get wrong. It also hides the fact that these pages always run under a BaseMaster. Pages should be able to use these members directly from MasterPage, with the same runtime behaviour as today.

Right now the pages in this file (and many sibling pages) write ((BaseMaster)this.MasterPage).BaseURL or ((BaseMaster)MasterPage).JavaScriptAlert(...). That means MasterPage is declared as something less specific than BaseMaster, probably on a shared page base class such as BaseSeltefenPage. Every call site repeats the downcast. If the master is ever not a BaseMaster, the failure only shows up at runtime as an InvalidCastException. The cleaner fix is to have the MasterPage property on the base page class return BaseMaster itself. I'd do the cast once there. I prefer that to adding wrapper methods like a page-level JavaScriptAlert, because call sites keep their current shape and only lose the cast.

With that in place, this file's Edit command URL build and the two JavaScriptAlert calls (the error-result branch and the catch block) can drop the cast. The calls themselves stay the same. The same cleanup has to be applied across every page that uses the cast, or those pages still compile but stay inconsistent. I still need to check how the property is declared and whether any page uses a different master type. A build plus a smoke check should confirm two things: the Edit redirect URL is unchanged, and the error alerts still appear.